On the Strains filter screen, tapping a filter whose data cannot be loaded (such as Giggly when the effects data lacks it) ends in an unhandled error. After applying filters and then resetting, the full strain list should come back, not the old filtered results. The filter tests for this are currently skipped and should run again.

When a filter's strains fail to load, GetFilterData waits 500 ms and calls itself again from inside the catch. A second failure is not caught anywhere, so it escapes as an error. I'll wrap that retry in its own try/catch. I'll also stop tying the removal branch to the else. Instead it runs whenever the filter is no longer in PreferenceSelection, which also covers a filter unchecked while its strains were still loading. Separately, applying a non-empty filter writes the filtered list into listView.ItemsSource as well as NoIndexlistView. Because of that, Reset then Apply cannot bring back the full list. I'll assign only NoIndexlistView there.

The test stops skipping and uses WithData to drop "giggly" from effectsV2[0]. After the existing count and apply checks, it taps Giggly and waits 1000 ms, asserting nothing prints "[error]". It then checks that Reset and Apply show Northern Lights. Finally it opens and leaves the filter screen and asserts AdHandlers() matches the count taken before, so ad handlers stay balanced.